The code that walks image document bounds plane by plane still uses the old dimension name ImageDimension.ZPosition. The rest of the processing code now uses the single-axis names (X, Y, Z, T). This loop needs to use the same naming so it builds against the current enum and splits along the Z axis as before.

Right now the nested loop over B, Z and T refers to ImageDimension.ZPosition in five places. It uses it in the loop bound from GetSize, in the GetValid check, in the GetStart offset, and in the SetStart/SetSize calls on the cloned subsetBounds3. The enum has moved to per-axis names. Elsewhere Xy became X and Y, TimeLapse became T, and DimensionIndex and ProcessingDimension comparisons now use ImageDimension directly. So ZPosition is stale here, and it probably no longer exists. I'm not adding an alias. A plain rename to ImageDimension.Z keeps everything on one vocabulary and leaves the loop logic alone.

The behaviour I need to keep is this. When Z is not valid in the document bounds, subsetBounds3 stays an unrestricted clone. When Z is valid, each iteration pins Z to start plus i with size 1. The T loop after it stays as it is. Other callers that still spell ZPosition need checking too. A test should split a multi-Z document and confirm there is one subset per Z plane with the correct start offsets, and that a document without Z still gives its planes unchanged.